Grid filter combos and dropdowns that cascade fail to load their data when the filter item id isn't a valid JavaScript identifier, for example an id containing a hyphen or a dot or starting with a digit. The client-side data callback path doesn't resolve, so the read request breaks. These filters should load normally whatever characters the item id contains, because we don't control how those ids are named.

For both the combo box and the dropdown filter, the helper builds the DataSource Read `.Data(...)` handler as a string. It joins `window.quabelor.ajaxWidgetGrid.gwidgetcomboCascadeConfigSource`, `gridAjaxId` and `filterItemIdToUse` with dots, then appends `.getComboCascadeDataRequestInputs`. The client evaluates that string as a property path. When `filterItemIdToUse` holds characters that aren't allowed in a dotted member access, the expression either fails to parse or points at the wrong thing. The nearby comment even says both ids must be valid property names. The item ids come from filter configuration, so that assumption doesn't hold in practice.

I'll switch the item segment to bracket notation with single quotes, `['id']`, in both places, and update the comment to say only the grid id still has to be a valid identifier. I'm leaving `gridAjaxId` dotted because it probably comes from a controlled naming scheme, and changing it isn't needed for this problem. One edge case remains: an item id with a single quote or backslash would still break the string literal. It's probably worth checking whether such ids can occur, and escaping them if so. The client code that fills `gwidgetcomboCascadeConfigSource` should key its entries by the raw item id, which it probably already does. A test should render both filter types with a hyphenated item id and assert that the emitted Data expression uses bracket access and resolves to the configured handler.